Blocker unlocking misbehaves in two cases. When a level has an empty blocker group in the middle, the step counter does not line up with the remaining groups, so some blockers never unlock. Separately, the pickup that arrives once a step's cost is exactly met is still counted toward that step instead of the next. Each non-empty group should unlock in order, and overflow pickups should go to the next step.

Right now maxUnlockStep counts only the non-empty groups, but unlockStep walks from 1 upward and indexes unlockCosts and blockerPositions by the original keys. If an empty group sits between others, the step numbers no longer match the keys. Step lookups then hit the empty group, and the last real group is past maxUnlockStep. Instead of skipping empty keys at every lookup, I'll renumber once at setup. Each non-empty group, in enumeration order, gets step 1, 2, … and its cost and positions are copied to that index. That relies on blockerPositions enumerating in key order, which I should confirm. I'll iterate over a copy because I'm writing into the dictionary while looping. Any stale entries left at higher keys should be unreachable above maxUnlockStep, though that still needs a look.

The pickup check compares the pre-pickup count with the step's cost using >. The comment says a pickup that would exceed the cost moves to the next step. When the count already equals the cost, this pickup exceeds it, so the test must be >=. Tests should cover an empty middle group and a pickup arriving exactly at the cost.